The difficulty icon is created with the LevelGen scene's UI, but difficulty is picked by the master player in the main menu. As a result, choosing a difficulty there has no visible icon to update. The icon should live in the main menu, so that picking a difficulty immediately shows the matching icon. The chosen difficulty should still carry through to the game's starting floor.

Right now LevelGenUI.Build creates a "DifficultyUI" object with a MeshRenderer and assigns three blank textures, alongside the QualityManager and ProfilePictureManager. Difficulty is chosen in the menu through GameOptions.SetDifficulty, though. An icon built only when the level-generation scene loads is in the wrong scene for that choice, so probably nothing on the menu reflects it. I could keep a copy in both scenes, but having two DifficultyUI objects would be confusing, and the in-game scene doesn't need to show a choice that is already made. The clean fix is to move the same construction into MainMenuScene, next to the other menu objects, and drop it from LevelGenUI. I'll also update the header comment, which still lists difficulty among the LevelGen UI's parts.

A test should boot into the menu and call SetDifficulty(2). It should then check that the live DifficultyUI's renderer property block has textures[2] as _MainTex. After starting a match, it should confirm the session's level and the starting elevator's floor text match that difficulty. Anything that looked up DifficultyUI from the level scene still needs a check.